Game limits such as the maximum level, the money cap, the maximum bag capacity level and the per-item stack limit are hardcoded as literals inside PlayData and ItemContainer. They should come from one shared place, so that changing a cap updates every class that enforces it and the values cannot drift apart.

PlayData currently declares LEVEL_THRESHOLD as 99, MONEY_THRESHOLD as 9999999999999999 and MAX_BAG_CAPACITY_LEVEL as 4, all as literals. ItemContainer separately hardcodes SAME_ITEM_COUNT_THRESHOLD as 99. If a designer tunes a cap, or UI or other code needs the same number, each copy has to be found and edited by hand. I will point these constants at a central Definitions class through maxLevel, maxMoney, maxBagCapacityLevel and maxItemCount. I am keeping the private const names so the clamping logic that reads them stays untouched. COMPLETED_QUEST_RANK_COUNT describes a data shape rather than a tunable limit, so I am leaving it alone.

For these to stay `const`, the Definitions members have to be compile-time constants of compatible types: uint for the level, bag and item values, and ulong for money. The money ceiling also has to stay well below ulong.MaxValue, because the doc comment relies on that for overflow-checked additions. Tests should confirm that level, money, bag capacity and item-count clamping still stop at the same values as before.